The SUA-versus-emission check that compares each worker's Infonavit discount type does not build or run: the emission's type is translated through a helper that isn't reachable under the name used. The check needs to work so real discount-type mismatches get reported.

In the EBA comparison inside SuaVsEmision, the code turns the emission's eba.TipoDesc into SUA terms by calling Emision.TipoDescuentoSua. It then compares that, ordinally, with the SUA's trimmed TipoDescuento, using "" when asg is null. The qualifier Emision probably doesn't resolve to a type that owns that translation. The name is also used for a property on DiferenciaDto, so reading it as a type is at best unclear. The mapping of discount codes is really a SUA-side concern, so I want it to live in SuaVsEmision and be called unqualified, not hung on an emission type that other files would then have to provide. I still need to confirm that the helper is actually declared in SuaVsEmision or one of its partial parts.

The rest of the block stays as it is: the null fallback for asg, the ordinal comparison, and checking the amount with the 0.001 tolerance only when the types agree. A test should pin down two cases. An EBA discount code that maps to the SUA's code, even with surrounding spaces on the SUA side, produces no "TipoDescuento" difference. A code that does not map to it produces exactly one.